Filtering a grid or list on a nullable bool or nullable byte property (bool?, byte?) fails: the filter builder throws when it builds the expression instead of returning a filtered result. Non-nullable properties already work. Equality filters on these columns should behave the same whether or not the property is nullable.

Right now the bool and byte branches build the filter expression by calling bool.Equals(bool) or byte.Equals(byte) directly on the member expression expr. That only works when expr's type is exactly bool or byte. If the property is Nullable<bool> or Nullable<byte>, Expression.Call rejects the instance because the method is declared on the non-nullable type. The surrounding code probably allows nullable properties into these branches, which is where the failure comes from.

The fix is to wrap expr in Expression.Convert to bool or byte before it becomes the call target. When expr is already that type the convert does nothing useful but is harmless. The filter constant is still non-nullable, so the argument side needs no change. I could branch on Nullable.GetUnderlyingType, or compare with Expression.Equal plus lifted operators, but a single convert is simpler and keeps the existing Equals shape. The edge case to keep in mind: a null property value throws during in-memory evaluation. A LINQ provider translates the convert, so this is probably fine for queries. Tests should cover bool, bool?, byte and byte? properties, check that matching rows are returned, and check that building the expression no longer throws. The comment in the bool branch also needs updating.